Finishing the initial setup wizard sets the admin's username and password, but the admin account stays disabled because that is how it is created at first start. The admin should be able to log in right after completing the wizard, without any further step.

At first start the user service seeds the admin as user 1 with State set to AuthUserStatus.Disabled and an empty PasswordHash, and the start tests check exactly that. In the wizard's submit path, I load user 1 with GetUserByID(1), copy wizard.Username, call SetNewPassword(wizard.Password), save the user and store the usage-stats config. Nothing touches State, so the freshly configured admin is probably still refused at login as a disabled account.

The fix belongs in the wizard and not in the seed. The seeded account should stay disabled until a password exists, and the start test pins that Disabled state. So I set user.State to AuthUserStatus.Active right after setting the password, before SaveUser, so one save persists all three fields. A test should post the wizard, then check that user 1 is Active with a non-empty hash and can log in. How the wizard is kept from running again once a password is set still needs a look.